On Android API 28 and newer, the icon in our custom image entry shrinks each time the drawable is rebuilt, because the element's ImageWidth and ImageHeight get halved again and again. The icon should stay at a consistent size however often it is redrawn.

Right now the drawable method loads the resource bitmap. When SdkInt is 28 or higher, it overwrites element.ImageWidth and element.ImageHeight with half their values, then scales the bitmap to twice those values. On the first call the halving and doubling cancel out for even sizes. But the element's properties stay halved, so any later call (a re-render, a property change, anything that rebuilds the drawable) halves them again. The icon keeps shrinking, and integer division eventually takes it toward zero.

The fix is to copy ImageWidth and ImageHeight into locals and do the halving and doubling on those, leaving the element untouched. That keeps the current first-call behaviour on every API level. I won't simplify the arithmetic: with integers, halving then doubling drops one pixel from odd sizes, and I want the result to stay exactly as it is today. A test should build the drawable repeatedly on API 28+ and check that the size and the element's properties never change.